Whenever a form or dialog is shown with the Visio window as its owner, the owner handle wrapper is released only if showing the form returns normally. If ShowDialog or Show throws, the wrapper stays attached to Visio's window. The wrapper should be released on every path, including exceptions and early returns, in all the places that use the Visio window as owner.

Right now GetOwner creates a plain NativeWindow, assigns Visio's WindowHandle32 to it, and hands it back. Each caller then shows its form and calls owner.ReleaseHandle() as a separate statement afterwards. The callers are the refresh form, the updates panel, the About and settings dialogs, and the new-row dialog for breaking data links. Nothing guarantees that release runs. An exception from Show or ShowDialog skips it and leaves a managed wrapper holding the Visio handle. The new-row case is the most fragile: the owner is acquired before the dry run of RecordsetProcessor.BreakConnection, so an exception there also skips the release.

I want every caller to get the release for free through a using block. A bare NativeWindow isn't IDisposable, so I'll add a small nested OwnerWindow subclass whose Dispose calls ReleaseHandle, and have GetOwner return that type. I could wrap each call site in try/finally instead, but that repeats the same boilerplate five times, and it's easy to forget on the next caller. In the new-row handler I'll move acquiring the owner down next to the dialog, so the dry run happens before the handle is assigned. The early return on a non-OK result then leaves through the using block and still releases. For Show, which doesn't block, releasing right after the call matches what the code does today.

A test should check two things: an exception thrown while showing the form still leaves the handle released, and the owner's Handle is IntPtr.Zero after the block ends.